The rotacijaTocka script has redundant clutter. Every private and public static field carries a [NonSerialized] attribute, and the class ends with an empty public Main method that is never needed. Several other scripts share the same clutter. This noise should go so the script reads cleanly, with no change in behaviour.

In rotacijaTocka, each static field has its own [NonSerialized] attribute: brzinaTocka, kugl, pada, padaBrojac, state, kamer and brzinaKugle. Unity's serializer and the .NET serializer do not serialize static fields, so the attribute has no effect on them. The empty virtual Main at the end of the class does nothing and makes it look like an entry point. Removing both leaves the fields, their access levels and the coroutine logic as they are. The brace before the final one closes the coroutine that waits six seconds and then sets the SmoothLookAt target.

I am applying the same cleanup to ucitajHS, skloniIns, stakeInfo and resize2 so the scripts stay consistent. In ucitajHS, I keep the instance fields idIgraca and Style, since Unity serializes them. Before removing Main, I still need to check that nothing calls it, for example through SendMessage or a subclass override. A useful check is that the project compiles and the inspector shows the same serialized fields as before.